Many operations in the AHOBPR REST contract take only short path arguments and no body, yet they are declared as POST. Callers that reach them with a plain GET request, such as a browser, a script or a scheduled job hitting the URI, are turned away. Only the operations that carry a document (a JSON string, the DataAccessLog object, or SaveFile's raw body) should need POST. Every other operation should answer GET, and the contract's summary should state that rule. Callers then know how to reach each operation by its URI alone, whether the service runs under IIS or self-hosted.

Today the contract's summary says reads are GET and changes are POST. The attributes follow that rule, so every operation that changes state, even one whose only inputs are path segments, is a WebInvoke with Method = "POST". That covers UpdateDefaultFormId, SetMigrationMode, ResetGlobalVariables, JsonParser, JsonParserFollowup, ReopenQuestionnaire, CreateFollowUpFormJson, UpdateFollowupFormJsonSystemWide, CreateUserFormJson, CreateMessageJson, NameUpdate, NameUpdate2, UpdateRegistrantStatus, ResetDatabase, DeteleRegistrant, DeteleCprsLog, AddEdipiForUpdate, ProcessNotifications, UpdateVistaLogin, UpdateScriptsBatchStatus and ProcessQueueBatch. None of these has a body parameter, so POST adds nothing except a requirement the callers have to meet. A caller that simply requests the URI gets a method-not-allowed answer instead of the operation running.

I'm changing the dividing line from read versus change to with-body versus without-body. Operations such as SaveBprForm, SaveBprFollowupResponses and UpdateMessageStatus take a document in the body, so they keep their POST WebInvoke. SaveFile keeps taking the raw request body. Everything that takes only path segments becomes a WebGet with the same UriTemplate and JSON response format. That way the URIs, parameter names and return types stay exactly as they are, and only the verb moves. I considered allowing both verbs, for example with Method = "*" on WebInvoke. But that blurs the contract, and the rule "a body means POST, otherwise GET" is easier to document and for callers to follow. The summary comment gets rewritten to state that rule instead of the read/change one.

Some of these operations are destructive or administrative: ResetDatabase, DeteleRegistrant, DeteleCprsLog and ResetGlobalVariables. As GET they can be triggered by anything that fetches a URI. Anything in front of the service that caches or retries GETs probably needs a look so these calls aren't repeated or answered from a cache. The misspelled names DeteleRegistrant and DeteleCprsLog stay as they are, since callers address them by those exact URIs. Arguments in path segments, such as names in NameUpdate, still need URL encoding by the caller, as before.

This fits with the service now also running self-hosted, probably from a Program entry point, alongside IIS. Two of the converted operations, UpdateDefaultFormId and SetMigrationMode, rewrite appSettings. Until now they always opened web.config through WebConfigurationManager.OpenWebConfiguration("~"), which only makes sense under IIS. So the service implementation gets a helper, OpenServiceConfiguration, that picks web.config when HostingEnvironment.IsHosted is true and the exe's config otherwise. The AhobprDefaultFormId property in the business manager reads AhobprDefaultFormId the same way. It used RefreshSection followed by WebConfigurationManager.AppSettings; it should instead open the file each time and return null when the key is missing, so a value just written by UpdateDefaultFormId is seen under either host.

Other callers of these operations, such as client proxies, scripts or pages that currently send POST, probably need updating to GET. I need to look through the project for those before this lands, because a POST to a converted URI will no longer match.

A test should pin down the verb for each operation. Each converted URI should succeed with GET and be refused with POST. The body-carrying operations and SaveFile should still require POST. The bodyless operations should return the same JSON as before. Under the self-host, a test should confirm that UpdateDefaultFormId followed by DefaultBprFormId returns the new id, and that SetMigrationMode writes to the exe's config rather than failing on a missing web.config.